In the game scene setup script, the variable holding whichever UI canvas is active for the current platform is named as if it were always the mobile canvas. On PC it actually holds Canvas_PC, so every lookup reads as though it targets the mobile UI. That misleads anyone maintaining the wiring of health bar, backpack, warehouse, loot, menu, settings and FPS references, and invites bugs when PC-specific UI is added. The variable should be named for what it is, the active canvas, with no change in runtime behaviour on either platform.

Right now the setup method picks a canvas based on PlatformUIManager.IsMobile. It takes Canvas_Mobile on mobile and Canvas_PC otherwise, and falls back to Canvas_Mobile if that lookup returns null. It stores the result in a Transform called canvasMobile. Every UI reference after that resolves through canvasMobile.Find or canvasMobile.GetComponent. That covers the player health bar and death panel, the backpack, warehouse and container loot UIs, shooting's ammo text, StartMenu and its settings and FPS controls, MapSelection, GameManager's coin text, DevInfoController and FPSDisplay. So on PC, "canvasMobile" is really the PC canvas, and the name is simply wrong about half the time.

The cause is probably that the code was first written for a mobile-only layout, and the PC branch was added later without renaming. It works, but reading something like canvasMobile.Find("WarehouseButton") suggests the mobile hierarchy is being searched. Someone adding a PC-only element could reasonably think they need a separate lookup, or could misjudge which canvas a component like StartMenu or FPSDisplay gets added to via AddComponent.

My fix is a pure rename to activeCanvas, applied to the declaration, the null fallback, and every use below. I considered splitting the logic into canvasPC and canvasMobile with explicit branches. That would duplicate dozens of Find calls whose paths are the same on both canvases, and the code already treats the two hierarchies as structurally identical, so that adds nothing. I also considered pulling the canvas lookups into a helper. That is a bigger refactor than the problem calls for. A rename keeps the behaviour byte-for-byte the same and fixes the readability issue. canvasOther already has a neutral name, so it stays as is, and so does mobileControls, which really is mobile-only and is guarded by isMobile.

Edge cases don't change. If the platform canvas is missing, the fallback still picks Canvas_Mobile. If both are missing, activeCanvas is null and GetComponent<Canvas> throws exactly as before; that is existing behaviour and a rename doesn't change it. The deactivation of canvasOther still runs before the active canvas is switched on. Both ContainerLootUI lookups, the audio injection and the panel wiring, still read from the same transform.

What else has to change: every occurrence in this method, including the later sections such as FPSDisplay at step 10 and the DevInfoController block, because a missed occurrence would be a compile error rather than a silent bug. The compiler therefore enforces completeness. Comments referencing the variable by name should be checked too, though the ones here describe behaviour rather than the identifier. No other file references this local.

For testing, the behaviour to pin down is that on each platform the injected references come from the expected canvas. For example, with IsMobile true, pc.healthBarFill, backpackUI.backpackPanel and fpsDisplay.fpsText should be descendants of Canvas_Mobile, and Canvas_PC should be inactive. With IsMobile false, the same references should sit under Canvas_PC, with Canvas_Mobile inactive. A further case should remove Canvas_PC and confirm the fallback still wires everything to Canvas_Mobile. These checks hold before and after the rename, which is the point.